When the add-on runs on a machine whose regional settings put the month before the day, creating a goods issue from a draft goes wrong. Some dates are saved with day and month swapped. Others, where the day is over 12, probably produce no goods issue at all. The user is never told, because any failure in that routine disappears silently. The document date must be read as day/month/year in every culture, and any failure must be visible to the user. It also should not leave a recordset open when the routine stops early because the "00" exit-type account is missing.

Today, `Ejecutar(oForm, …)` reads the date field, which holds yyyyMMdd. It rearranges the value into "dd/MM/yyyy" and passes that string to `Convert.ToDateTime` for both `DocDate` and `TaxDate`. That call reads the string using the current culture. Under es-PE the order matches. Under a month-first culture such as en-US, "05/12/2026" becomes May 12. "18/12/2026" cannot be parsed at all. The whole method is wrapped in `catch (Exception) { }`, so the resulting exception vanishes, and the user gets neither a goods issue nor an explanation.

For the date, I will keep the existing rearrangement and read the string with `DateTime.ParseExact` using the "dd/MM/yyyy" pattern and `CultureInfo.InvariantCulture`. That pattern matches exactly what the code builds, so the result no longer depends on the thread culture. Parsing the raw yyyyMMdd directly would also work. Pinning the format of the string the code already produces is the smaller change, though, and it keeps the comment accurate. Forcing a specific culture like es-PE would only hide the assumption.

For error handling, I will make the catch put `ex.Message` in the status bar as an error, with `bmt_Short`, instead of discarding it. This covers the deliberate throws after the missing-account `MessageBox`, where the user sees the same text twice; that is acceptable. It also covers unexpected ones: a too-short date value makes `Substring` throw, and a nonsensical day or month makes `ParseExact` throw a `FormatException`. All of these now surface instead of being lost. The doc comment on the method has to say this instead of describing the swallow.

Both missing-account branches show the message and throw before reaching the existing `Globals.Release(Globals.oRec)`. That leaves the recordset held. I will release it in each branch just before the throw, so the early exits match the normal path.

The test should pin the culture problem directly. The test harness currently hard-codes `LANG=es_PE.UTF-8` in a static `Exec`. I will give `AddIn` a settable `Lang` that defaults to es-PE, which means `Exec` becomes an instance method. The new test runs under en_US and issues the draft twice: once with the default date and once after setting the date field to 20261205. It then asserts that OIGE holds 2026-12-18 and 2026-12-05 in DocEntry order. The first row has a day over 12, which a month-first reading could not parse. The second has a day under 12, which a month-first reading would swap. Together they cover both failure modes.